The tests for the room-blocking action do not cover two cases we rely on. The first is moving a reservation line to "no room". That should take the line out of its room and drop the room cleanings scheduled for it, after the user confirms a message. The second is moving a day-use line, which should only go to a room that is free on that day, keeping its dates. Both cases need tests that drive the real dialogs. Message-box answering in the tests also needs to stop grabbing whatever form is open.

The test helper `WhenShown<T>` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and acts on the first visible form that is a `T`. The message-box answers in the cancel and check-out tests call it with `T` = `Form` and click `bt1`. With `Form` as the type, any open window matches. That works as long as a message box is the only dialog the action shows.

The new no-room case breaks that. `BlockRoom` first shows the room picker, which `PickRoom(0)` answers by selecting a line and clicking `btOK`. Then, probably, it shows a confirmation message before taking the line out of its room. If I arm both watchers up front, the `Form` watcher can fire while the picker is open. It would grab the picker and look for a `bt1` it does not have. I need to aim the message-box watcher at the message form only.

I could give the message form its own type, but I would need to know and reference that type. A name filter is simpler. I'm adding an optional `sName` to `WhenShown`, defaulting to null, so existing callers keep matching by type alone. When it is set, the form's `Name` must also equal it. The message form's `Name` needs checking; I expect "frmMsg". I'll wrap "click the first button of the next message box" in one small helper and move the two existing `bt1` calls onto it. That way all three tests answer messages the same way, and the name lives in one place.

For the no-room test, I book order 7 into room 101. I schedule its automatic cleanings through `CSchedCleaningLines.SchedAutoRoomCleanings` and assert that one cleaning exists, so the later zero actually means something. Then I pick room 0, answer the message, and expect `BlockRoom` to return true. The line's `iRoomId` should then be 0, compared as a short because that is how the column comes back, and the Cleanings count should be 0.

The day-use test checks availability. Order 7 is a day use in 101, booked with offsets 0 and -1, so `dtStart` is today and `dtEnd` is the day before. Order 8 sits in 102 from yesterday to today. Picking 102 should be refused, so `BlockRoom` returns false and the line stays in 101. Picking 201 should succeed. The line should then be in 201 with `dtStart` still today and `dtEnd` still today minus one. That pins down that the move keeps the day-use dates and does not "fix" them into a normal stay. If the availability check reads a day use's end-before-start range badly, it could wrongly accept 102 or wrongly reject 201. That is why both directions are asserted.

The filtered watcher has its own edge case. If a message box never appears, its timer keeps ticking without matching anything. This is the same as today's behaviour when a dialog is missing, so I'm leaving it alone. The name filter only narrows matching; it does not change when the timer stops. Nothing outside the tests needs to change.